The fleeing buff is spelled "RrunAway" across the soldier unit classes: in the BuffType enum member, the per-unit method that drives fleeing, and in comments. The typo makes the code harder to search and read. It also invites new units to copy the misspelling or to mistype it the other way. The wanted outcome is that the buff and its behaviour are named RunAway everywhere, with no change to gameplay. Fleeing, recovery toward the flag, and buff priority should behave exactly as they do now.

In this unit the update switch dispatches on BuffType.RrunAway to call RrunAway() and return. The buff-removal path is more involved. If the held m_BuffType is RrunAway, it calls MoveToFlag() and SetState(SoldierState.Run). It then recomputes the active type with Frozen first, Dizziness second and RrunAway third, falling back to the last remaining buff's m_Type. When RrunAway ends up active, MoveToHome() runs and the state is set directly without SetState. The add and remove handlers also carry empty RrunAway cases. Nothing is broken here; it is purely a misspelled identifier that has spread.

A rename is the right fix. Adding an alias enum member would leave two names for one value and keep the typo alive. Renaming the enum member and the method together keeps every reference consistent. Unit10001, Unit13001, Unit17001, Unit18001 and Unit32001 use the same enum member and method name, so they all have to move at the same time. The enum declaration and the base Unit's method, if it is declared there, probably need the rename as well. Any remaining string or reflection lookups of "RrunAway" still need a look, because the compiler will not catch those. Buff types come from BuffTableGenerate as integers cast to BuffType, so the numeric value must stay fixed and only the name may change.

The real test is that the project compiles with no leftover RrunAway references. After that, a behavioural check should pin down the observable behaviour. Applying a fleeing buff should still make the unit run home. Removing it should still send the unit back toward the flag in Run. With several buffs present, Frozen should still win over Dizziness, and Dizziness over fleeing.